When an effect first becomes active, its setup runs twice, once through the enable path and once through Unity's own start. Also, when the effect object has to be found again, the particle systems and animations remembered from before are kept and reused. Setup should run exactly once on first activation, rerun on later re-enables, and always rebuild those lists.

Right now `OnEnable` calls `Start()` unconditionally. Unity runs `OnEnable` before `Start` on a component's first activation, so on the very first frame the whole `Start` body runs twice: the `mygameobject.particleEmitter` check, `isparticle`, and whatever setup follows. Re-enabling later should still re-run `Start`, since that is probably why the call is there. So I keep the call but guard it with a flag that `Start` sets on its first line; `OnEnable` then forwards only after Unity's own `Start` has happened. A flag set inside `Start` covers both orders, and I don't need to touch `isPlaying` or `isStop` for this.

Separately, in the branch where `effectobject` is null and is about to be resolved again, `paticalSystems` and `animations` keep their old contents. I clear both there so they get collected again for the newly resolved object. Whatever later fills them probably already checks for null, but that still needs a look. A test should check that `Start`'s work runs once when the effect is first activated, runs again after a disable and enable, and that the cached arrays match the current effect object after it is resolved again.